The test suite has several private copies of the same polling helper. PhoneTests has a WaitFor that polls a condition with a configurable number of seconds. AiAndM365Tests has its own WaitFor with a fixed ten seconds and an optional pump action for the UI loop. The copies already differ, and any fix or new option has to be made in each file. I want a single shared wait-for-condition helper that every test class can use. It should support both a custom timeout and an optional pump, and it should behave the same everywhere.

Right now PhoneTests declares a static WaitFor(Func<bool> condition, int seconds = 10). It computes an end time, loops while the condition is false, asserts that the current time is still before the end with the message "timed out", and sleeps 50 ms between checks. AiAndM365Tests has a near twin, WaitFor(Func<bool> condition, Action pump = null). It has a hard ten-second limit, invokes the pump between checks, and otherwise does the same thing. Both copies are private, so the next test class that needs polling would probably write a third one.

Any helper that sits in one test class is not reusable. The two copies have also drifted: one has a timeout and no pump, the other has a pump and no timeout. A merged version needs both parameters. The test project already has a static class, ElledexStart, that holds shared start-up plumbing, including the synchronization-context setup. That makes it a reasonable home for a public static WaitFor, rather than a new utility class or a base class for the fixtures. A base class would fight with the IClassFixture pattern these tests use and would force inheritance just to get one method.

I'll order the signature as condition, then seconds = 10, then pump = null. Putting seconds second keeps every PhoneTests call source-compatible, including the positional 20 passed when waiting for the incoming call to appear. The AI test passed ui.Run positionally as the second argument. With the new order that would bind to seconds, so that call site has to name the argument, pump: ui.Run. The loop body stays the same as both originals: check, assert against the deadline with "timed out", invoke the pump if there is one, sleep 50 ms. The check-then-assert order is kept, so a condition that is already true returns at once without touching the pump. Because ElledexStart is not a test class, I'll write Xunit.Assert and System.Threading.Thread fully qualified there. That way I don't depend on what that file imports.

Edge cases to keep in mind: the pump runs only after the deadline assertion, as in the AI version. On timeout the assertion throws and the pump is not called one last time. The timeout is measured with DateTime.Now, as before, so behaviour under clock changes stays as it was and I'm not changing semantics in a refactoring. Lambdas that open an object space inside the condition, such as the PhoneCall checks, keep working because only the call target changes.

Other things that have to change: every WaitFor call in PhoneTests becomes ElledexStart.WaitFor. That covers the Fritz!Box monitor-client waits, the Asterisk event-session and login waits, the PhoneCall duration checks, and the Agfeo folder-path wait. In AiAndM365Tests the three calls without a pump switch the same way, and the one with a pump switches with the named argument. Both local helper definitions go away. After that, the usings for Thread in these files may become unused, and they should be checked.

No new test is needed. The existing tests exercise the helper on every path, with the default timeout, the explicit 20-second wait, and the pumped UI wait. What they should pin down is that the suite still passes unchanged. In particular, the pumped AI wait has to still see contact.PhoneNumbers reach three entries, which shows that the pump really runs between checks.